Editing a calendar's settings misbehaves in two ways. A name with a comma, such as "Job, Ltd", goes into the calendar file in escaped form, so it does not come back as typed. Every OK also rewrites the file, even when the name is unchanged, which overwrites anything another program has written there since. Names should round-trip exactly, and the file should be left alone unless the name changes.

Today `Edit` looks up X-WR-CALNAME on a writable calendar, adding the property if it is missing. It then sets the value to `Text.Escape(name)` and calls `Serialize()` without any condition. The escape is the cause of the comma problem: the stored value carries the escaped form, so the file holds "Job\, Ltd" and the dialog later reads that back, not what the user typed. The unconditional `Serialize()` writes the calendar as it was loaded into memory. If another program has since changed an event on disk, the next OK quietly reverts that change, even though the user only touched a checkbox.

I will store the name as plain text and serialize only when `p.Value` differs from `name`. A property that was just added has no value yet, so it still counts as a change and gets written. A lighter guard on the dialog's dirty state would not cover a name that is retyped to the same value, and comparing against the property is simpler. Without the escape call, the `DDay.iCal.DataTypes` import is probably unused and can go, and the doc comment needs to say that the file is written only on a change. The test should cover three things. A comma name appears in the file literally and in the list. Reopening shows the same name. After an outside edit to the file, an OK that leaves the name as it is but changes the holiday flag leaves the file byte-for-byte unchanged, while the list keeps the name.